A couple of local variable names in the XAP installation code are misspelled: the flag that tracks whether the installer's confirmation file has appeared reads "InstallationConfiration", and the file handle in ShowInstallationOutPut reads "InstalResult". The typos make the install-polling and output-reading code harder to read and search. They should be spelled correctly, and the way installation is confirmed and its output is shown should not change at all.

The install routine builds the output and confirmation paths from the XAP path and starts a boolean flag at false. It sets the flag once StorageFile.GetFileFromPathAsync returns a non-null file for the confirmation path, then polls in a loop until the flag is true or the cancellation token is set. The flag is spelled "InstallationConfiration" at its declaration, at both places it is set, and in the while condition. Separately, ShowInstallationOutPut gets the output file from LocalData into a local called "InstalResult", checks it for null and opens it for reading. Both are plain misspellings of local variables, so nothing outside these methods can refer to them.

I'll rename every use to InstallationConfirmation and InstallResult and change nothing else. Because these are locals, renaming can't affect any other file or any public API. The risk is a missed occurrence, which would fail to compile rather than behave differently. So I need to catch all four uses of the flag and all three uses of the file handle. I'm leaving the method name ShowInstallationOutPut alone, odd casing and all, since it is public and callers may depend on it. I'm also leaving the empty catch blocks as they are. No new test is needed beyond checking that the project still builds and installs behave as before.